The BillCommon test fixtures are inconsistent. Their test data values such as job numbers, call IDs, user names, brand names and disk labels all carry a "G2" prefix, for example G2J28A, G2CDR29, G2RS30 and G2录音34. The prefix means nothing and makes the data harder to read. The test data should use plain identifiers, and every test should keep asserting the same behaviour as before.

The operator traffic test inserts three records whose JobNum values start with G2J28. It filters them with the where clause "JobNum like 'G2J28%'". It then checks the grouped table row by looking up JobNum='G2J28A', and checks paging by asserting that the first page's first row is G2J28B. I want to drop the G2 prefix so these become J28A and J28B, with the filter changed to 'J28%'. Every literal has to change together. If the insert, the LIKE pattern, the Select lookup and the paging assertion disagree, the test will find no rows or fail on the counts.

One edge case is the shorter LIKE pattern. 'J28%' is broader than 'G2J28%', and it also matches any other row in the table whose JobNum starts with J28. The assertions expect exactly 2 grouped rows, a SelectCount of 3 and the paging results. Those only hold if nothing else in the database shares the prefix, so I probably need to check that no other test or seed data inserts J28-style job numbers. The paging assertion also depends on J28B sorting first, which is the same relative order as before. The sibling tests need the same rename: CDR29, RS30, I32, 录音34 and D31:/E31:. I will leave their assertions unchanged and only keep each file's literals consistent with one another.